The temporary phases screen for a document cannot fill itself in. When it opens it should list the document's folders and its open phases, along with which folders each open phase holds. The server gives it no single way to fetch all of that, so the screen cannot load cleanly. Users need this screen working to create a new phase, tick the folders it covers, and save it.

The temporary phases form needs three things on Load for a given expediente and documento: the open phases (id_fase, Nombre, id_ordinal, so "Fase 1" can be shown), the document's live folders, and the links between open phases and folders. I'll add one function on EstructuraDocumental that returns a DataSet with three named tables: TpFases, EstructurasDirectorio and TpFasesDeIdsEstructurasPadre. Those names are probably what the form code binds to, which I still need to confirm. The function reuses the ConsultasEstructuras builders and follows the class's usual Try/Catch pattern: rethrow LogSavedException, otherwise log and throw a new one. A single call fills one DataSet from three queries and lets the form bind by table name. For the folders I filter on id_tipo_estructura being DirectorioBasico or Directorio with fecha_final IS NULL. Files such as memoria.pdf and closed folders stay out. The True flag on the phase queries probably restricts them to open rows.

The form's save path also has to change. The user argument to InsertarCarpetaFaseTemporal, InsertarCarpetaFaseTemporalEstructuraDocumental, ActualizarCarpetaFaseTemporal and ActualizarCarpetaFaseTemporalEstructuraDocumental is now wrapped in an Object array. That signature needs a look. A test should build the document with folders Memoria and Planos, a file under Memoria, and open phase 50 holding Memoria. It should check that Load shows no errors, lists exactly "Memoria|Planos" and offers "Fase 1". Then it should add phase 2 ticking Planos, save with no messages, and find "Fase 2 11" stored.